When the indicator dialog opens on an MVA configuration that was saved with a bar value type (bar close price) but is used as a tick-based indicator, confirming with OK keeps the stale bar usage. The dialog should instead return the tick usage it actually displays, so the saved configuration matches what the user sees.

When the dialog loads an indicator configuration, it shows the usage that fits the indicator. But the value held on the configuration's DatasourceValueType can still be the old one it was stored with. On OK, the dialog apparently writes back the stored value rather than the one it shows. So a configuration set to DatasourceValueTypes.BarClosePrice comes back unchanged, even though the form suggests tick usage. I need to check exactly where the dialog decides what it displays and where OK copies values back. Then OK should commit the displayed usage instead of passing the stored field through. Normalising it on load alone is not enough if the commit path rereads the configuration.

For the test, I create a fresh MVA configuration on the existing definition and force BarClosePrice onto it. I then show the dialog, click btnOK, and assert that dlg.PlatformIndicatorConfiguration.DatasourceValueType is Tick. Finally I dispose the dialog. I place this step before the existing step that reassigns def.Datasource to bars, so that step's setup is untouched.